When an employee's antipassback immunity refers to a time zone that cannot be found, the guard screen drops the whole access event. The event should still appear with the employee's other details, and the antipassback field should simply be left empty.

Right now the result is built by reading tDesc straight off whatever TimeZone_GetTimezoneById returns for employee.iAntipassbackImmunity. When that lookup finds nothing and returns null, the dereference throws. The caller's catch then discards the entire event, so the guard loses the picture and everything else for one bad reference. The existing comment even says as much. I'll keep the returned time zone in a local, check it against null, and only set result.Antipassback when a time zone is present. Otherwise the field keeps whatever default the result object has, which is probably null.

I could guard on the id first, the way the output-group lookup below skips ids of zero or less. But that wouldn't cover an id that is positive and simply missing, which is the real failure, so the null check on the result is the better fit.

A test should feed an immunity id whose lookup returns null. It should assert that no exception escapes, that an event is still produced with the picture filled in, and that Antipassback stays unset. A second case should check that a found time zone still puts its tDesc into Antipassback.